When truncating or creating a table fails, the simulated progress display keeps running. This leaves the console in a broken state while the error is reported. The progress simulation should always stop once the operation ends, whether it succeeds or throws. The same applies to the other long-running steps that show simulated progress.

Today Truncate and Create show a status message, call StartDisplayingProgressSimulation(200), run hTable.Truncate() or hTable.Create(), and then call StopDisplayingProgressSimulation(). If the table call throws, the stop call is skipped. The simulation probably keeps writing progress to the console while the strategy's catch block prints ex.Message and perhaps waits for a key. That garbles the output and may leave a background ticker alive.

The fix is to put the table call in try/finally, with StopDisplayingProgressSimulation in the finally. That way the exception still propagates unchanged to the caller's handler. I'd rather not catch errors here, because reporting belongs to the strategy. Since the failure surfaces there, it also makes sense for that handler to set Environment.ExitCode = 1 so pipelines see it.

The same start/call/stop pattern appears around PrintTestCases, HTableColumn.Initialize and HList.Initialize, so those get the same treatment. The update-records path below probably needs a look too.

A test should make the table operation throw and check two things: Stop is still called, and the exception reaches the caller.